When a double parameter is serialized into a request, it uses the device's current culture. On devices with a comma decimal separator, 1.5 is sent as "1,5", which the server likely cannot parse. Doubles should always be written as "1.5", whatever the locale.

Right now GetValueElement builds a "double" element and sets its InnerXml from mValue.ToString(). The existing comment states the problem directly: this overload follows the current culture, so on a comma-separator locale the value becomes "1,5". The receiving side of an XML request probably expects a dot, so users on those devices send malformed or misread values. The cause is the culture-sensitive formatting, not the XML building around it.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization import. I prefer this to changing the thread culture, which would affect the whole app. Still to check: other value types that format numbers, such as integers or dates, and anything that parses responses back, since parsing may have the same culture dependence. A test should set the current culture to a comma-decimal one like de-DE and assert that 1.5 comes out as "1.5".